In the routine in UFerramentas.Units that converts a text value to a double, the local variable is named `String`. That name is the same as the built-in string type. It makes the conversion code confusing to read and awkward to maintain, and it risks clashing with the type name. Please give the variable a clear, non-conflicting name. The parsing behaviour must stay exactly the same.

The routine copies Source into a local called String. It then uses Pos to find the first comma. If it finds one, it uses Delete and Insert to replace it with SysUtils.DecimalSeparator. It repeats the same replacement for the first period, and finally passes the text to StrToFloatDef with 0.0 as the default. The only problem is the local's name. `String` is legal in C# because the type keyword is lowercase `string`, but it reads like the System.String type. It is also passed by ref into Delete and Insert, which makes those calls look odd. I'm renaming it to Texto, which fits the Portuguese names around it (Posicao, Resposta).

This is a pure rename. Every use needs updating: the assignment, both Pos calls, all four ref arguments to Delete and Insert, and the StrToFloatDef argument. The logic stays as it is. Only the first comma and the first period get replaced, and the default stays 0.0. The variable is local, so no other code depends on its name. A quick test should confirm that the results are unchanged for inputs with a comma, with a period, and with neither, and that unparseable text still returns 0.0.